The script node that sets a chart label, SetChartLabelNode, and its sibling script nodes refer to the script-node base class and the chart component through opaque names (zGxZ, z3lZ). That makes the chart branches hard to read and maintain. The types should carry descriptive names (ReportScriptNode, OZChartComponent) everywhere, with behaviour unchanged.

SetChartLabelNode derives from zGxZ. In interpret it evaluates its first child and pops the message. It then checks whether the current component xgbQ.xzcbQ is a z3lZ, casts it, and, when labelName is non-empty, looks the label up with getLabelByName. The same z3lZ test and cast sit in SetCompAttrNode, SetUserCompAttrNode, zLvZ, zEvZ, zCvZ, zBvZ and zvwZ. The names say nothing about what the types are. I would rather rename the types once than add comments at each call site, because every reader of those chart branches trips over them.

This is a pure rename. zGxZ becomes ReportScriptNode and z3lZ becomes OZChartComponent. The base constructor calls, getLabelByName and the control flow stay as they are. Every subclass and type check has to move in the same change or the build breaks, and doc comments such as the one in zCvZ should move with them. The point to check is that the project compiles and that the existing script tests for chart labels still pass unchanged.